The fixed-point shift of 16 (16.16 pixel format) is hard-coded as a bare "<< 16" or ">> 16" all over the game objects: the player, dust, stars, plasma, cradle, stingers and bouncy balls. That makes the intent unclear and the precision hard to change. Every pixel-to-fixed-point conversion should instead refer to one shared, named definition.

Right now the player constructor turns its start tile into 16.16 fixed point by multiplying by 40 and shifting left by a literal 16. It also builds its size from the texture width and height the same way. The echo drawing code shifts the distance right by 16 to get pixels before computing a scale over 2048. Other objects repeat the same literal: Dust, Star, BouncyBall, the stinger, plasma and cradle code. It shows up in sizes, centring offsets, random offsets and velocities. Nothing ties these to a single definition, so one missed spot would silently break positioning.

I'll route every one of these shifts through a shared Global.pixel value. Its definition in Global, along with its value and type, still needs a look, because these shifts only stay correct if it is 16. A named constant is better than a helper function because it keeps the existing shift expressions and their operator precedence: "* 40 << Global.pixel" still multiplies before shifting. While I'm in the scale expression, I'll tidy it to use a 2048f literal. Not every shift is a pixel conversion. The "<< 3" velocity shifts in Dust and Star are a different scale, so they stay as they are. A quick check should confirm that start positions, sprite sizes and echo scaling behave the same as before.